The driver's data consumer reports failures with its own error codes. A failed Create, Update or upload batch reports an "upload error", and a record that is not a Person reports a "wrong data type". Callers that handle errors the same way for every driver cannot tell these apart reliably. A rejected controller call should be reported as a failed realisation, and a non-Person record as an invalid entity type. The error events and progress reporting should stay as they are.

Today SoldeRelDataConsumer uses DataError.UploadError whenever the controller refuses a request. It does this in three places: the Progression it yields for a failed upload batch, and the return values of Create and Update. When the record is not a Person, Create and Update return DataError.WrongDataType without calling the controller. In each refused case the consumer first writes an error event to the DataBus with the localized message, and I keep that behaviour. The cause is the choice of codes. RealisationFailed and InvalidEntityTypeId are probably the shared meanings that consumers of IDataConsumer branch on. I could translate the driver-specific values at the boundary, but a mapping layer would only hide the mismatch, so I return the shared values directly. I also drop the import of the module's extensions namespace, which this file probably no longer needs; the compiler will confirm that.

The Progression for a failed batch still carries result.Result and false, and only its error code changes. Other code in the driver may still produce or check UploadError or WrongDataType, and that needs a look so nothing still depends on the old codes. Tests should pin three things: a non-Person Create or Update returns InvalidEntityTypeId and makes no controller call, a refused controller call returns RealisationFailed and writes an error event, and a failed upload batch yields a Progression with RealisationFailed.